The area lookup for alarm map locations does not work. When the monitor asks the BKG geoprocessing service which municipality contains a given coordinate, the request is malformed, and the response is read as if it were a single feature. As a result no boundary is found, or the name and key come out empty. The lookup should return the municipality polygon that actually contains the point, along with its proper name and key. This matters because the map can only show and label the area for an alarm when that boundary comes back correctly.

Right now `AbrufenAsync` builds the `bbox` query parameter from only two numbers, latitude and then longitude. A bounding box needs four values: min x, min y, max x, max y, with longitude as x. So the service gets an invalid box, or at best one with the axes swapped. The parsing is also wrong. `Geometrie` is handed the whole `features` array instead of a single feature's `geometry`. Name, `properties`, `ars` and `gid` are all read from the root object, but they belong to an individual feature. Even a correct response would therefore yield no rings, or a nameless, keyless area.

For the request, I want a degenerate box with longitude first: lon,lat,lon,lat. That asks for every feature whose extent touches the point. The `limit=10` stays. For parsing, I loop over the `features` array and skip anything that is not an object or has no `geometry`. For each remaining feature I run `Geometrie` on its geometry. A bbox hit only means the feature's extent overlaps the point, and near municipal borders several neighbours can match. So I keep the first feature whose rings really contain the point. I test this with the existing `Enthaelt` logic, using a throwaway `Gebiet` whose Min/Max bounds are set to the extreme double values so that only the ring test decides. That reuses the point-in-polygon code I already trust instead of writing a second one. I record that feature as the match and read the name, `properties`, `ars` and `gid` from it.

On edge cases: if `features` is not an array, or no feature contains the point, the rings stay empty and the method returns null as before. In that case the default `JsonElement` is never touched by `TryGetProperty`. The fallback naming through `eigenschaften` for `Stufe.Gemeinde` and the parent handling stay as they are. They now simply see the real feature's properties. I should still check whether `Zeichenkette` looks inside `properties` or only at top-level keys, because the feature object is what it receives now.

A test should feed a canned response with two features whose extents both cover a point, where only the second polygon contains it. The lookup should pick the second feature, with its name and its `ars/gid` key. A separate test should check that the generated URL carries four comma-separated bbox values in invariant culture, longitude first.